The control tests for Stage_1 press each pad control straight on the slime object, under a path like "Party_Manager/Slime_Gunner/Slime_Default" or "Party_Manager/<slime name>". A real pad does not do that. It sends its tap to Party_Manager, and Party_Manager passes it on to the slime the camera handed to the player. Because the tests skip that routing step, they can pass even when the step is broken. The tests should drive every control the way the pad does. Jumping also has no test: a jump should leave the ground and land again, and the number of jumps in the air should be capped at the slime's maximum.

Right now the helper `Tap` takes the slime GameObject and builds the path "Party_Manager/" + slime.name, then calls `Play.Tap` on that child. The move test goes further: it hard-codes "Party_Manager/Slime_Gunner/Slime_Default" and taps the body directly. So every control test skips the part of the game that decides which slime receives the input. The header comment even says the taps go "on the slime object, as its pad would send it". The pad does not send it there. The pad talks to Party_Manager, and Party_Manager forwards the tap to whichever slime the camera gave the player after Stage_Cntr.SetParty has placed the party.

I don't want to keep the slime parameter and just change the prefix, because the test then still picks the recipient and the routing stays unchecked. The helper should take only the method name and an optional argument, and always tap "Party_Manager". Each test still calls `Stage(...)` to set up its class, and it still needs the returned slime to read positions, components and guns for its assertions. It just no longer chooses who gets the input. If Party_Manager forwards to the wrong slime, or fails to forward a given method, the test fails. That gap is exactly what I want these tests to catch.

The biggest risk is that Party_Manager might not relay every method the tests call today. The list is long: MoveChange, the fire and stop variants, GunUpDownChange, ShieldUpDownChange, the dashes, BombAngleUpDownChange, AllFire, ChargeSword/SwordAttack, IE_AxeAttack, the wizard and icer spells, CallMiniPortal, NoDot, Ability, Aiming and Fire. I still need to check Party_Manager's forwarding for each of these. One of them, MoveChange, the old tests sent to the Slime_Default body rather than the slime root, so the forwarding also has to reach the right child. I also need to confirm that in each test the camera has already given the player the slime that `Stage` returns. If that isn't true by the time the first tap happens, the test will pass input to nothing.

The move test stays numerically the same: walk right for 30 frames to about +5, go left for 6 frames, stop, then walk left into Wall_First_Line and stop 2 short of it. Only the sending path changes, through the new helper.

For the jump, I'll add a test on the Gunner. It records the body's ground y, taps Jump, and after 3 frames expects the body to be more than 0.2 above the ground. It jumps again and records the rising `velocity.y` of the Rigidbody2D. A third Jump is sent without advancing any frames. At that point `Slime_Cntr.Jump_Count` should equal `Jump_Count_Max`, and the velocity should be unchanged, which shows the extra jump was refused. After 45 frames the body should be back at ground height to one decimal place, and Jump_Count should reset to 0.

The two timing choices are guesses. Three frames for the rise and 45 for the landing assume the jump arc and gravity fit inside those windows. If they don't, the frame counts need to change, not the assertions. Comparing velocity right after the third tap keeps physics from moving the value in between, so any difference can only come from the jump being applied. The header comment also needs rewording so it describes routing through Party_Manager to the slime the camera gave the player.